The delete-and-save path for the count and taxon tables, and the helper that adds a new taxon row, are hard to follow. Their success flags have meaningless names, and the new-taxon check looks up the same name twice. Worse, the new taxon row is filled by raw column numbers 0, 1 and 2, so the English name, Chinese name and id would silently land in the wrong cells if the taxon grid's columns were ever reordered. I want this code readable and tied to named columns, with exactly the same behaviour for users: same retries, same messages, same rows written.

In the delete handler, both the count-table branch and the taxon-table branch use a bool called flag2 for two retry loops. The first loop calls ccput or taxput to save pending edits. The second sends the DELETE statement through linkDatabase.excute. Each loop tries at most three times, while kk < 3, and each stops on the first success. The name says nothing about what it holds. It is really "did the last attempt succeed", so I'll call it ok in both branches, every time it is assigned, tested and reset. The control flow, the kk counting, the status texts and the early returns stay exactly as they are.

In taxrecord, f decides whether the name is new. It becomes true when taxnameds is empty, or when a Select on "tax = '<escaped name>'" finds nothing. Today that Select runs twice with the identical filter, into drs and drs1, and the test requires both to be empty. The two results can never differ, so the second query is pure noise. I'll keep only drs and test drs.Length alone, which gives the same outcome. I'll rename f to isnewtax so the later if reads as what it means.

The bigger problem is the hardcoded indexes used when the new row is filled. A name containing Latin letters goes into column 1 with the cursor on column 2. Any other name goes into column 2 with the cursor on column 1. The timestamp goes into column 0. The nearby comments talk about "column 1" and "column 2", which hides that these are the English-name, Chinese-name and id columns. Other code already reaches columns through named indexes in GlobalConfig, for example picfncol. I'll follow that pattern here with taxidcol, taxtaxencol and taxtaxcncol rather than adding local constants, so the layout is defined in one place. I still need to check whether those three fields exist in GlobalConfig. If they don't, they must be added and set to 0, 1 and 2 to match the current grid order, next to wherever the taxon header and columns are defined. I'll also rewrite the comments to speak of the English, Chinese and id columns instead of column numbers.

For edge cases, the mapping has to keep the Latin-letter branch writing the English column and putting the cursor on the Chinese column, and the other branch the reverse. Swapping the two names by mistake would compile fine and quietly misfile every new taxon, so I'll read each assignment against the old numbers. The row index stays Rows.Count - 1, since the new row is still added at the end of taxds. The unknown-taxon code further down probably also writes to fixed positions, and I need to check whether it should use the same named indexes for consistency.

Other files in this cleanup get the same treatment, with vague locals given meaningful names and redundant ToArray/Distinct chains simplified. That includes the empty checks at the top of ccput and taxput, which become Count checks. None of this should change what reaches the database.

A test should pin down a few things. A new Latin name ends up in the English column of the last row, with the current cell on the Chinese column. A non-Latin name gives the mirror layout. The id cell holds a 14-character yyyyMMddHHmmss string. A name already in taxnameds, including one with an apostrophe, does not create a row. On the delete side, a save failure still returns with the "未删除数据" message and no DELETE is sent. A delete failure still leaves ccrowschanged and taxrowschanged in place.